The chest test in ChestJobTests fails whenever a run does not match one exact script. It expects the treasure map from the first chest bought, prices inside narrow fixed ranges, and the key opening and the lock on particular screens. The discount and the chest contents vary from run to run, so the test breaks even when the game behaves correctly. I want the test to check the real rules in whatever order the run produces them: prices rise with each purchase, the key opens a chest that is too dear and then it locks, and the treasure map brings a third chest.

The test now presses ChestBuy six times, taking a screen after each, and splits the output on "scene: ". It then checks fixed indexes. The map banner must be on s[2]. Prices must fall in 6–7 on s[2] and 10–12 on s[3]. "Open" must be on s[3], the PopKey and "Locked" on s[4], and PopCash with three ChestBuyMessage entries on s[5]. Cash must be equal on s[6] and s[7]. Each of these assumes one exact sequence. The discount alone ranges from 5% to 20%, which shifts prices. The treasure map probably does not always drop from the first chest, which moves every later event to another screen.

I keep the checks that hold on every run. The first purchase costs 2, which matches the existing comment that up to 20% off turns 3 coins into 2. The discount label shows one of the allowed percentages. Instead of price ranges, I check that the price strictly rises across s[1], s[2] and s[3]. For the key, I find the first screen containing PopKey(Clone). The screen before it must say "Open" and that screen must say "Locked". I considered pinning the random outcomes instead, but that would test one lucky roll rather than the rules.

For the map, I find the screen with the Treasure map banner and require it to come after the first purchase screen. From the map screen onward, some screen must show three ChestBuyMessage entries. After it, some screen must show PopCash, since a full map slot turns a chest's map into coins. I raise the repetitions from six to eight so that a late map and the key sequence both have room to play out. The final equal-cash check then moves to s[8] and s[9], once everything is locked.

There are edge cases. If no PopKey appears, FindIndex returns -1 and the index access throws, which fails the test loudly. That is acceptable, though a clearer message would help. If the map never appears, the "map" assertion names the cause. The no-Exception check stays. Alongside this, the orc's electric-status assertion moves from the drop hunt test into the orc chief test, probably for the same reason of depending on what a given run produces.